The project form's code that opens the lateral inflow, withdrawal and heat load auxiliary files checks each filename with a file mode that does not match the file-mode values used by the other readers. Those existing files should be checked the same way as everywhere else, so the checks agree and the project builds cleanly again.

In frmProject, when AuxLat, AuxWit or AuxPow is still Nothing, the form calls IsFilenameValid on Project.LatFileH, Project.WitFile or Project.PowFile with enumFileMode.Open and False. Only if that passes and the matching checkbox is set does it build a clsAux and call LoadAuxFile. If the load fails, it unchecks the box. frmProgress makes the same kind of check for the LAT and WIT files but passes enumFileMode.Load. Other modules also refer to enum members that no longer line up with their enums, such as Newer or Unknown for an invalid file version, old version numbers, and Routing for the Riv1 type. Open is probably one of these stale names, and the code may not even compile against the current enumFileMode.

These three calls are plain read checks on existing files, so I will switch them to enumFileMode.Read, the same value I am using in frmProgress. Open and Load should not stay as separate spellings of one idea. I will keep the third argument, False, as it is. I will also keep the CheckState-as-Boolean test, where Indeterminate counts as checked. The other stale enum references need fixing alongside this one, and then the whole project must build. A test should confirm three cases: an existing auxiliary file still loads when its box is checked, a missing file leaves the aux object as Nothing, and a failed load unchecks the box.